When the craft dives, the underwater fog thickens, but it behaves badly. The density drifts toward the underwater value on every frame rather than following how deep the craft is. After surfacing, the thick fog also stays, so the scene above water looks murkier than it did before the dive. Going under should blend smoothly from the normal surface fog, and coming back up should return fog density to exactly what it was.

Today the underwater block sets RenderSettings.fogDensity by lerping from the current fogDensity toward 0.03 by _uw. Because the start point is last frame's result, the lerp compounds. Even a small _uw keeps pulling the value toward 0.03 frame after frame, so density is not a function of depth. The surfacing method restores fogColor, the camera background and clear flags, and the water material's colour and smoothness, but never fogDensity. Whatever the creep left behind survives above water. The existing comment even admits both problems.

The fix follows the pattern the other properties already use. When _uwOn first flips true, I capture the surface value into a new field next to _fog0, _bg0 and the others. Each frame I then lerp from that saved value to 0.03 by _uw. In the restore path I write the saved value back alongside fogColor. I prefer this to clamping or easing the running value because it makes density a pure function of _uw, just like fog colour. It also puts every touched setting through the same save-and-restore cycle, and I rewrite the comment to match.

For edge cases, the snapshot is only taken on the transition, so repeated frames underwater don't overwrite it with an underwater density. If the surface density were already 0.03, nothing changes visibly, which is fine. A test should dive partway, hold _uw constant over several frames, and check that density stays fixed. It should then surface and check that density equals the pre-dive value exactly.